The static field that remembers which seat is currently speaking has the opaque name `DoMicrophoneSequenceMessage_tmp`. It reads like a throwaway temporary, so it is hard to tell that it prevents duplicate "player N starts speaking" chat messages and must be reset when leaving a room. Rename it so its purpose is obvious, with no change in behaviour.

In the microphone-sequence handler, `DoMicrophoneSequenceMessage_tmp` holds the seat index of the last speaker. If the incoming seat differs from it, the handler posts "{0}号玩家开始发言" to the chat box, then stores the seat as a byte. When the mic closes it resets to 255, and the return-to-hall path resets it to 255 again before loading the Hall scene. The "_tmp" suffix hides that this is persistent state that lives across messages. `LastSpeakerSeat` says what it holds. I keep it a private static byte with the same 255 sentinel, so nothing about when messages appear changes.

The rename has to cover every use: the declaration, the comparison, the assignment, the reset on mic close and the reset when leaving to the hall. A project-wide search for the old name is still worth doing, though the field is private. Since behaviour is meant to be identical, a check should confirm three things. Consecutive updates for the same seat post only one chat line. A new seat posts one. After a mic close or a return to the hall, the same seat speaking again posts a fresh line.